The startup reveal only fades the art, HUD and line into place. Once they appear, the art sits still and the logo does nothing. The screen should feel alive as it comes up. When the reveal fires, the art should begin a slow zoom drift and the logo should light up with a sweep of light, a flare and a glow. Today's fade and scale timing must stay the same.

Right now the reveal is two copies of the same lambda. The code posts it at Render priority at once if the stage is attached. Otherwise it posts it from an AttachedToVisualTree handler. Each copy sets Opacity to 1 on art, hud and line, and resets RenderTransform on art and hud. The values have to be posted instead of set synchronously, because transitions only fire on a property change after the element is live. I need to keep that ordering. What the reveal now has to start is larger: a zoom drift and the logo ignition on the startup scene, which has its own shade, band, flare and glow. If that logic goes into both lambdas, the duplication gets worse. I'll capture art, hud, line, the window, the stage and the scene in one small object. It exposes a Reveal method and an OnStageAttached handler, so both paths share one body.

The attached handler is a named method rather than an anonymous lambda, so it could in principle be detached later. I still need to check whether it should detach itself after the first fire so that a re-attach doesn't reveal twice. The scene's Ignited flag suggests the ignition is guarded. A test should confirm that the final opacity and transform values are still applied on both paths, and that ignition starts only once.